For DST-coded SACD areas, the output picker currently offers DSF, FLAC, WAV and ALAC, and the automatic choice is DSF. None of these can actually be produced, because no DST decoder is available. Users pick a format and the conversion fails or misbehaves. DST areas should only offer formats that keep the stream DST-coded, and the default should be one that works.

Right now CodecBuckets.CapableFormats gives the Dst bucket almost the same list as Dsd: DSC, DSF, DFF, FLAC, WAV, ALAC. AutoDefault returns DSF for Dst. Every target except DSC and DFF requires decoding DST into raw DSD or PCM first. We have no DST decoder, so those options are promises the pipeline can't keep. As I understand it, the SACDExtractor path can only write a DST-coded area as DST inside a DFF container. I'll narrow the Dst list to DSC and DFF, and I'll leave a comment explaining why so nobody adds the PCM targets back.

For the default, DFF would be an explicit choice, but I'm using DSC to stay consistent with how the list leads with it. DSC is probably the "keep as-is" option that routes to the extractor. I still need to confirm how DSC is actually resolved downstream for DST. The Dsd bucket stays untouched.

Any UI or settings code that stored DSF or FLAC for a DST source also needs a look, since those values are no longer in the capable list. Tests should check that CapableFormats for Dst is exactly DSC and DFF, and that AutoDefault for Dst is a member of that list.